The e-mail account settings are served from a shared in-memory cache that goes stale. Listing all accounts can come back empty even when accounts are stored. After an account is saved or deleted, the old cached copy can still be returned. The list and single lookups should always reflect what is actually stored.

Today `GetAll` fills `GlobalVars.GlobalDictionaryEmailConfiguration` from `_provider` only when the dictionary is null. The shared dictionary starts out empty rather than null, so that check never fires. `GetAll` then returns the empty dictionary's values and never asks the provider. I could make the global start as null instead, but other code probably relies on it being non-null, and I'd need to check every user first. Refilling the dictionary from `_provider.GetAll()` on every call is simpler and always current. The list is small and fetched rarely, so the extra read costs little.

Single-entry reads are the other half. `Save` and `Delete` write through `DataOperationsManager` but leave the cached entry in place. So `Get` probably keeps handing back the old object. Before saving or deleting, I'll remove `entity.Id` from the dictionary, using a null-conditional call in case the global was never set. For a new entity, removing an Id that isn't cached does nothing. If the save then fails, the next `Get` simply reloads the entry, which is harmless. Tests should check that `GetAll` returns stored accounts on the first call, that `Get` after an update shows the new values, and that `Get` after a delete finds nothing.